Breaking a breakable prop plays a break sound that isn't wanted. Like the shattering default objects and the doors, these props should stay silent on their own. Breaking should only swap in the broken version and remove the piece, and the inspector should no longer offer a break sound slot.

Right now `Break()` returns early if `isBroken` is already set, then sets it. It calls `MyEventController.PlayAudioEvent(breakSound, transform.position)` unconditionally, even when `breakSound` is unassigned. After that it instantiates `brokenPrefab`, if there is one, at the piece's position and rotation under its parent. I want to delete the public `breakSound` field and the call together. Keeping the field and just skipping the call would leave a dead slot in the inspector. The same sound hooks are coming out of `DefaultObject` and `DoorObject`, so the props stay consistent. The summary comment on `Break()` should stop promising a sound.

Any prefabs or scenes that assigned `breakSound` will probably just lose that serialized value quietly. Still, I should search the project for other references to the field before I drop it. A test should check three things. Calling `Break()` once spawns `brokenPrefab` with the right position, rotation and parent, and removes the piece. A second call does nothing. No audio event is raised.